The navigation code refers to navigation types and IDs by names that no longer match the shared navigation definitions, so the build breaks. Patient nodes need to keep getting their patient-specific object, and the counseling audiogram entry needs to keep honouring its preference.

When the navigation tree is built, each node becomes a WinPatient, which gets the session and config manager, if its type is NavigationType.Patient. Every other node becomes a plain TalrelioNavObject. A switch on the node's NavigationID then hides the NavigationIDs.AudiogramCounseling entry when _IsCouncelingAudiogramEnabled is false. Those member names are probably out of step with the current navigation enums. The same renaming runs through the other navigation handlers: Audiogram, FittingPage and FA_TSG become CouncelingAudiogram, Fit and TSG. I plan to use the current names, NavPatientData and CouncelingAudiogram, and leave the logic alone. An alias or compatibility member would just keep two vocabularies alive.

The risk is semantic rather than syntactic. I need to confirm that NavPatientData really is the type the patient node carries in the navigation data. If it isn't, patient nodes quietly lose their WinPatient and nothing fails at compile time. The switch also needs checking for duplicate case values after the rename. A test should build a tree with a patient node and check that it yields a WinPatient. It should also check that the counseling audiogram node is collapsed when the preference is off.